The new Codex window has to show a page's progress as it stands now. Today, if a kill is counted, an entry is unlocked or the save slot changes while the Codex is open, the page on screen keeps its old figures until it is rebuilt for some other reason.

Today the progress store holds a private _dirty flag. Every per-id mutation sets it, and ForgetSlot clears it when the slot is dropped. That flag exists to schedule saves, and saving resets it, so it cannot tell a window whether anything changed since the window last drew. The Codex window keeps its own _drawnProgress and checks on a timer, so it needs a value that only ever moves forward. I'm adding an internal Version counter with a private setter and bumping it in both places.

The first place is the mutation path, right after the change is applied and _dirty is set. The second is ForgetSlot, because nulling _progress is a change too. Without that bump, a page from the old slot could stay up after a slot switch. The counter is never reset, so a window never sees the same number for two different states. Int overflow isn't a concern here. The window's starting value of -1 should force the first draw, assuming the counter starts at 0. A test should check that a mutation with a non-empty id raises Version, that an empty id leaves it alone because of the early return, and that ForgetSlot raises it.